The project's scripts are full of casts that do nothing, like "as Transform" or "(GameObject)" on Instantiate results, "as" on GetComponent<T>(), and float casts on values that already convert implicitly. They clutter the code and trigger IDE warnings. Remove them across the codebase without changing behaviour.

In GroundController, the BallHitEffect is instantiated and then cast "as Transform". The fielder's "getready2" animation speed is wrapped in a (float) cast. Neither cast does anything. Instantiate is generic, so passing a Transform already gives back a Transform. Adding 2 to Random.Range(0, 1f) already produces a float. Other scripts have the same pattern: casts on Instantiate of Resources.Load prefabs, "as DisplayMsg" after GetComponent<DisplayMsg>(), and (float)Screen.width when building a Vector2.

I remove only casts that are provably redundant and leave the surrounding logic as it is. The "Resources.Load(...) as GameObject" casts stay, because the non-generic Load really returns Object, so those casts are doing work. One check is needed: each BallHitEffect-style field must be typed as the concrete type, here Transform, for the generic overload to bind. If a field were typed Object, dropping the cast would break compilation, so a clean compile is the test that matters.